When two computer opponents run into each other, the crash should come from the riders meeting, and only when they hit faster than their crash speed. A gentle bump should crash neither rider. A hard hit should still crash both, and each should come back after its crash time while respawns remain.

BuildOpponent tags the bike root "Enemy" and gives only the bike a BoxCollider. The "Opponent Rider" child gets an Animation but no collider. The combat test reaches the ACEnemy through GetComponentInChildren, so that component probably sits on the rider or deeper. With no collider there, the rider's own collision handling, and probably its speed check, never sees a hit. Opponent-to-opponent crashes then have to go through the bike's "Enemy" tag. My guess is that this path crashes on any contact, whatever the speed. That needs a look before I rely on it.

I will give the rider a collider and drop the tag from the bike, so crashes go through the enemy component. I am not adding speed logic to the bike. The rider collider keeps its default size and sits inside the bike's box. I still need to check that a bike touching its own rider cannot set off a crash. I also need to check what else looks up the "Enemy" tag.

The test should collide the two enemy objects directly. At 25 it should crash neither. At 40 it should crash both. A bump while they are down should not make the crash last longer, and respawns should still run out after the set rounds.